The role view model no longer builds against the current client layer and service API. Its delay-timer check that blocks loading while new tasks are disallowed, the alphabetical sorting of the data-rights list, and the read-rights check before the user editor opens all use names that have moved or been renamed. Each of these three behaviours needs to keep working exactly as before.

Three references in this view model are out of date. DelayTimerElapsed asks a static TaskManager whether new tasks are allowed. The data-rights loader sorts DataRightBinding entries by a DataName member. The user-open handler checks the session's rights with Rights.ReadOnly. Other view models are probably being moved the same way: rights constants now come from QuaveVia.PsrService.Rights, such as RightRead and RightWrite, and several enum members have new names. So the job here is to repoint each reference without changing behaviour. The task-manager check goes through PsrClientLayer.Singletons.SingletonTaskManager.Instance.AllowNewTasks, and the read check uses QuaveVia.PsrService.Rights.RightRead.

For the sort key I use Legitimate.DataName() rather than keep a separate name member on the binding. That extension method is what the user-open path already calls for document titles. Calling it on Legitimate is fine because the preceding Where clause keeps only entries whose Legitimate is non-null, so the sort cannot hit a null holder. A test should check three things: the loaded list comes back ordered by the holder's data name, nothing loads while AllowNewTasks is false, and the editor stays closed for a user without read rights.